Some device-driven UI tests are flaky. They tap a button that should reject invalid input, then wait only a short time before typing the corrected value and tapping again. When the device is slow, the validation toast has not appeared yet and the next step runs too early. The rejection toasts the tests assert on are then missed intermittently. The wanted outcome is tests that pass reliably on slower devices.

In this file, two tests follow the same pattern. One cancels a quotation, and the other sends a bid whose details run to 71 characters. Each taps the submit button with bad input, waits only 500 ms, then types a fixed value and taps again. They assert on both the error toast ("Motivo do cancelamento inválido." and "Detalhe pode ter no máximo 70 caracteres.") and the later success. A 500 ms pause probably is not always enough for the app to validate and show the toast before the script moves on, so the first assertion can fail at random.

The simplest fix is to lengthen only the pause after each rejected submission to 1500 ms. That matches the wait the suite already uses after successful submissions, such as the one before "screen". I'm not replacing the fixed waits with a polling mechanism, because the Aparelho script format only offers timed "wait" steps. The same short post-rejection waits appear in other test files: voucher validation, offer opening, password recovery and change, registration, and profile editing. They need the same bump for consistency. I'll leave the waits after successful steps alone. The existing assertions already cover the behaviour, so no new test is needed.